When RNC/CIPP records are listed (for example by CIPP number), each row carries only the inspector's and the technical manager's stamp text. The name, CREA, CPF and e-mail of both people come back empty. Listings and printed documents need these identification details, so they should be filled from the data that is already available for the record.

The fetch for this view child reads the usual RNC columns and the two stamp columns, CarimboInspetor and CarimboResponsavelTecnico. A comment there says the other inspector and technical-manager fields are not read and stay empty strings. So a consumer of the list gets stamps but no names, CREA, CPF or e-mail, even though the CIPP links to both responsible people. The fix is to read eight more columns with dr.GetString, named after the properties (InspetorNome, InspetorCrea, InspetorCpf, InspetorEmail, and the same four for ResponsavelTecnico), and to trim the comment so it only explains the stamp column names. The query or view that feeds this reader probably has to return those columns. It still needs a look to make sure it joins the CIPP's responsible people. Otherwise GetString throws on a missing column.

The editable object's fetch should also read the two names. Its create path should keep the stamps passed in the criteria. A test should insert a CIPP tied to seed inspector and RT records. It should then check that all four fields of each person come through from GetByCippNumero, and that the stamps survive New and a re-fetch.